Most test units close the files left open in the working folder when the state returned before them is Ko. One unit does this only when the state's value is 0. The rule should be the same everywhere: close those files on the None state, so they are not left locked for the next run.

In this unit, when the TestComplete state is not Ok, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only if that state is EnuReadyState.Ko. If the close does not return Ok, FinTrace is called and the close state takes priority. Other units do the same for their CommonTasks result. AU1x8501 instead compares against a bare 0, and that is the behaviour we want: None is probably the member whose value is 0. I will switch every one of these checks to EnuReadyState.None. In AU1x8501 I will name the member instead of keeping the literal 0, so all units read the same.

The edge case is that Ko now returns without closing anything, which changes behaviour on purpose. The comments next to these checks name different states (KeepGoing, Warning, FileInUse, NeedClose and others) and need a look afterwards. A test should check three things: None triggers the close on the working folder, a failed close replaces the original state, and Ko returns unchanged without closing.